Round-tripping a document through the Markdown serializer does not always give back what was written. Crossing or same-start bold and italic marks read back over the wrong characters. Touching marks of one type and zero-length marks come back wrong. A normal paragraph starting with "- ", "1. " or "# " comes back as a list or heading, and an empty paragraph disappears. A newline inside a block object value breaks the line. "![](pic.png) caption" is read as a bare image block, and an oversized list number throws. Serialize followed by Deserialize should preserve paragraphs, payloads and the characters each mark covers.

The writer builds an open stack of inline marks per paragraph. At each offset it closes the marks ending there, sorted by descending stack index. It skips any mark that is already gone. That only nests when the closing marks are on top. With bold 0–5 and italic 3–8 it writes "**abc*de**fgh*". The reader closes a marker only when it is on top, so it takes the "**" at 5 to be the italic close. The opening sort compares start offsets of entries that all share one start, so it changes nothing. A shorter mark may then open outside a longer one and close while it is not on top. A zero-length mark gets its close emitted before its open and stays open to the end of the paragraph. Two italics meeting at one offset produce "*ab**cd*", which reads as bold.

I want the nesting to be correct by construction, not patched per case. At a closing offset I first let a closing mark hand its stack slot to an opening mark of the same type, so no markers are written there. Then I find the lowest stack position among the closing marks and close everything from there up, innermost first. I reopen the marks that continue past the offset. Openings sort by descending end so the longer mark is outside. Zero-length inline marks are dropped before this starts. A split mark reads back as two annotations, so the test should compare covered characters plus a count. It should not compare the annotation lists.

The reader needs adjusting too. When italic is on top it always treats "**" as an italic close followed by "*", so italic 0–8 with bold 2–4 never gets its bold. I keep that reading when a third '*' follows, or when a bold is already open somewhere. A lone "**" otherwise opens bold. There is one exception: "***" opens bold and then italic at the same offset, and the writer emits that when the italic is longer. In that case a lone "**" with italic on top and the bold just beneath at the italic's start closes the bold. The italic is lifted off and pushed back around it.

For paragraphs, a normal body matching a heading, list item or lone "|" prefix gets a leading backslash. I believe the reader already unescapes that, since the "\- not a list" test case depends on it. That still needs a check. An empty normal paragraph becomes "{}", because an empty line would end the block. On the read side, an empty paragraph now always gets one empty text node, so a caret and a merge have something to work with. Previously the fallback required non-empty text.

The list prefix parser uses int.Parse on a digit run. That throws on overflow, and char.IsDigit also accepts non-ASCII digits that it rejects. I switch to TryParse and fall through to a normal paragraph. The image block check accepts any line starting with "![" that contains "](". I tighten it to a line that is one whole image with escapes allowed, so a trailing caption keeps the line a paragraph with an inline image. EscapeTextValue escapes newlines as "\n", and the value parser maps an escaped 'n' back to a newline. That means a literal backslash-n in a value must come out as an escaped backslash followed by n, and the backslash is replaced first.

The tests should cover each of these. They include crossing marks, same start in both listing orders, bold inside italic, touching italics and a zero-length mark. They also need a payload with a newline, an image plus caption, an escaped dash, "{}" giving a single empty text node, and "99999999999. x" staying normal.